The visit list filtered by check time and name reads from the Patient table even though it is meant to list treatments and binds the result as "Treatment". Checks shown there do not come from the treatments the program records. Separately, the Cancel button on the add-patient form does not close the dialog with a cancel result. The list should show treatment records, and Cancel should work like a normal dialog cancel.

The query that fills gridUserControl1 selects from Patient where CheckTime is at or after @Start and before @end, with an optional name like @Name filter, ordered by id desc. The DataTable it returns is named "Treatment". So the source table is probably a slip. The grid columns Id, 姓名, 性别, 年龄, 电话, 检查时间, 地点 describe a checkup record, and the Treatment table carries Name and CheckTime. The fix is to point the FROM clause at Treatment and leave the parameters and format string alone. The comment says the parameter list and the clause must stay in step, and this keeps them in step. I still need to confirm that Treatment has every column the grid binds, such as sex, age, phone and location. If it lacks any, the binding fails.

In the designer code for FormPatientAdd, uiButtonCancel has no DialogResult. Setting it to DialogResult.Cancel lets ShowDialog return Cancel without a click handler. I should check that any existing handler does not conflict. A test should show that a treatment inside the date window appears in the list, and that a patient row alone does not.